The Exchange calendars backup task does not yet do a working backup run. It should take each calendar of the user's mailbox, stage and record its changed events, a series with its occurrences, and keep a per-calendar token so the next run takes only what changed. A user without a mailbox should make the task fail cleanly. Users rely on this to protect calendars.

The metadata class for "EXCHANGE CALENDARS BACKUP" currently passes its base arguments by name: featureName, taskGroupName "calendars", advancedSubTask true, and the force-full-backup custom parameter request. It also imports namespaces it does not use, among them globalization, core extensions, Office365 enum extensions, the enterprise features namespace, the Office365 infrastructure feature namespace and utilities. The real work goes into the feature class. There, StartFlow restores the root container, synchronizes the calendars' containers and streams the changed events through upload. HasChangesFlow becomes a private helper of the feature rather than an override. This metadata class probably needs the Office365 infrastructure Handlers namespace as a result, so I add that import and drop the unused ones.

I am changing the constructor arguments to positional form. The values and their order stay the same: name, group "calendars", true, and the force-full-backup request. The base signature still needs a quick look so the order matches. A test should run the task for a user and check that it ends COMPLETED with the expected successful-object count. It should check that directory metadata is posted for the root and each calendar, and that events and occurrences are staged. A second run should post only the changed event, and a user without a mailbox should fail.